Two routines in the camera viewer are hard to read because some local names say the wrong thing. In the live-stream loop, the converter object is named like a verb, and the per-log-line frame increase is named "same", which suggests a count of repeated frames. In the FPS/bitrate routine, the measured interval is named "serial", which reads like an ID. Someone reviewing the frame-rate and bitrate figures can easily misread what these values are. The names should plainly say what each value holds. Behaviour and output must not change at all.

The live-stream routine creates a converter with a fully qualified `new Angel.VideoConverter.FFMpegConverter()` and stores it in a local named `convert`. It then starts `ConvertLiveMedia` on it, attaches a `LogReceived` handler, and sets it to null after `task.Abort()`. Inside the log handler, a local called `same` holds `frame - frameCount + (drop - frameDropCount)`. It is clamped to zero if negative and added under lock to `FM.cFrameCount[PicBoxNum - 1]`. In `CaliculateFpsAsync`, a double named `serial` holds `ts.TotalMilliseconds / 1000`. It is the divisor for every frame-rate and bitrate figure, and the Japanese comment beside it already says it is the update interval in seconds.

None of this is wrong in behaviour. It is only hard to follow. `convert` reads as an action, not an object. `same` hints at duplicate frames, when it is really the number of new frames (plus new drops) since the previous log line. The nearby comment even gives an example: frame 100 with drop 2, then frame 130 with drop 3, adds 31. `serial` sounds like a sequence number, not a length of time. I'll rename them to `converter`, `newFrames` and `elapsedSeconds`. These match what the comments already describe, so the names and the comments stop pulling against each other.

I'll also shorten the construction to `new FFMpegConverter()`. The same block already uses `ConvertLiveMediaTask`, `FFMpegLogEventArgs` and `settings` without qualification, so the namespace is probably already imported. I still need to confirm that `FFMpegConverter` resolves without ambiguity when it builds. I'm not going to restructure anything beyond the names. For example, I won't move the clamp or pull the rate calculation into a helper. The point is to keep this a pure rename that a reviewer can check at a glance.

Some references are easy to miss. The `LogReceived` subscription is made through the local, and the `converter = null` after `task.Abort()` assigns that same variable. So the declaration, the `ConvertLiveMedia` call, the event subscription and the null assignment all have to change together, or the build fails. The same goes for `newFrames`: its declaration, assignment, clamp and the locked add. In `CaliculateFpsAsync`, the divisor appears in the Mbps total and in the four locked assignments for `cFrameRate`, `cBitRate`, `cFrameRate2` and `cBitRatePercent`. Every one must use the new name. Otherwise the build fails. The trailing comments stay as they are because they still describe the values correctly.

Edge cases are unchanged by design. A negative difference, caused by the non-consecutive numbers in the ffmpeg log mentioned in the Japanese comment, is still clamped to zero. The division still uses the real measured interval, not a fixed value. Lock targets and the order of resetting counters stay exactly as they are. So the threading between the log callback and the polling loop is untouched.

For verification, the main check is that the project builds and the figures shown match what was shown before. A useful test would pin the frame-delta arithmetic. Going from frame 100/drop 2 to frame 130/drop 3 should add 31 to the counter, and a backwards jump should add 0. For the rate side, given a known count and a known interval, the test should check that `cFrameRate` and `cBitRate` are computed from the measured seconds and rounded the same way as before.